When the tag proxy is sent to glide to a vehicle, it sometimes never glides. If the proxy starts as far from the world origin as the target car, for example at its mirror image, the handoff happens at once. The proxy should always glide until it actually reaches the car.

The glide coroutine in Tag sets the camera's target to the proxy and eases its height toward 10. It then loops, lerping position and rotation toward `to`. The loop's stop test compares `transform.position.magnitude` with `to.position.magnitude`, which are distances from the origin, not the distance between the two points. Two different points on the same sphere around the origin, such as a car and its mirror image, pass the test straight away. The loop exits before any movement and the camera switches to the car at once. The fix is to test `Vector3.Distance(transform.position, to.position)` against the same 0.25 threshold, so the loop ends only when the proxy is truly close. I'll also rewrite the comment to match.

A test should place the proxy at a point the same distance from the origin as the target car and start `LerpToVehicle`. Shortly after, the camera's Target should still be the proxy. After a few seconds it should be the car.